The test harness can drive button clicks and grid cell clicks, but it has no way to press keys in the current-value box. Deleting a title with the Delete key and moving between rows with the arrow keys go untested under Mono. Tests should be able to send those key presses.

Today Pick reaches into the DataGridView by reflection and invokes the protected OnCellClick, because a grid cell has no PerformClick. Key presses on TBValAct have the same problem. The form reacts to key-up there, for the Delete confirmation and for moving with Down, and nothing public raises that. I could copy the same reflection line into a second helper. Instead I'll pull out a small Raise(Target, Name, Args) that finds a NonPublic instance method by name and invokes it. Pick then passes OnCellClick with DataGridViewCellEventArgs(0, Row), and a new Key(Form, Pressed) passes OnKeyUp with a KeyEventArgs built from the Keys value. Raise only works for non-public instance methods that take a single EventArgs. That is enough here.

With Key available, the new tests can pin down the behaviour. After Pick on row 1 and Delete answered Yes, the list should drop to 3 rows and the saved file should no longer contain Beta. Pick on row 0 followed by Down, then a reload, should still give the expected per-row colours. These tests press on the form fixes for row deletion and colour styles under Mono.